The Fenvito brand plugin, like the other brand plugins, passes its four null loaders to the base constructor with explicit type casts. A comment says the casts pick a constructor overload. I want plain nulls and an accurate comment, so readers aren't misled about overload selection.

Today FenvitoPlugin calls the MiviNorClientPlugin constructor with null cast to ProductTreeLoader, PropertyLoader, FeatureTreeLoader and IndustrySolutionTreeLoader. The doc comment explains the casts as overload selection. Eldatix, Melvirix and ZenneLia use the same pattern with similar comments. If the base class exposes only one constructor that fits four loader arguments, the casts do nothing and the comment is wrong. That probably holds now, but I still need to check MiviNorClientPlugin before relying on it. Once confirmed, plain nulls read more honestly than keeping the casts "just in case."

The risk is ambiguity. If another four-argument constructor with reference-type or optional parameters still exists, untyped nulls fail to compile, or quietly bind to a different overload. So I'll confirm there's a single candidate and change all four brand plugins together. I'll shorten each comment to state only that the loaders are null. The constructor bodies that fill DefaultBrandSettingToValues stay as they are. A test should construct each plugin. It should then check that the expected defaults, such as SupportEmail and SupportVideoLink for Fenvito, are present and that no duplicate-key exception is thrown.